In the rate panel's symbol selection dialog, clicking the move-down button when nothing is selected in the chosen-symbols list does not behave. It should do nothing and leave the list order untouched, so a stray click cannot corrupt or break the list.

The move-down handler reads lbSelect.SelectedValue and SelectedIndex. It only checks that index + 1 is less than the item count, which is meant to stop the last item from moving. When nothing is selected, SelectedIndex is -1. Then index + 1 is 0, which passes that check on any non-empty list. The handler goes on to call Items.RemoveAt(-1) and to insert a null string at position 0. That probably throws, and at best it mangles the list.

The cleanest fix is to add index >= 0 to the existing condition and note in the comment that -1 means no selection. I prefer this over checking whether str is null because the index is what drives the RemoveAt and Insert calls. Whether the move-up handler needs the same guard still needs a look.

The test should clear lbSelect's selection, click btnDown, and assert the items stay exactly "EUR/GBP", "USD/JPY".